The research lab can only be built once its blueprint is found, and quest 5 is what pays that blueprint. No test covers this today. The tests that need a bakery simply hand themselves the blueprint, so the real path of winning a quest and bringing its reward home is never checked. Brunel's "blueprint found" dialogs are not played when the player gets back to town.

I want a test that plays quest 5 from its map marker with the troops the story has by then, and wins it. It should check that Brunel's three lines appear in order, that the research lab's blueprint is then held, and that the builders' yard sells and builds the lab. The other tests should also earn their blueprints by winning quests.

The quest 6 test in this class builds the story's town inline. It generates Lucius at level 3 and three Darkwood villagers, retrained as two archers and a swordsman. It adds them all and gives each the main character's HouseId, because the troop selection takes only characters with a home. Quest 5 needs the same town, and so will the town tests that want the research lab. Copying that block again would let the copies drift apart, so I'm lifting it into an internal static helper. The quest 6 test will call that helper instead.

The second need is a single way to win whatever quest is current. It reads the current quest's MapLocationID and opens the troop selection through the existing OpenTroopSelection. From the fourth location on, the panel fills the squads, so the helper clicks its RaidButton when the panel exists and is active; for earlier locations it moves on. Then, for each page of GetMissionScript, it waits until the page's script is running and the game is in progress, tapping dialogs away while it waits. It wins the page with WinPage and ends with BackToTheTown, where the reward is handed over. Tapping inside the wait matters because quest intros may show dialogs before combat starts. Each wait carries the page name in its failure message, so a stuck page is easy to spot.

This is better than what the code now invites, which is calling ConsumeBlueprint directly the way some tests do. That shortcut skips the reward hand-over and any tutorial that reacts to it. So the economy, core and town tests will set quest 3 and win it for the bakery blueprint. StartTown will take a list of quests to win and join the story's troops before quest 5. BuyFromTheYard will keep consuming blueprints only for hero houses, since those come with the hero, whom the tests bring themselves. Brunel's lines also need a tutorial step to live in, so TutorialManager gets a "BlueprintFound" dynamic step next to the food-building one.

For the new test, I start a returning player from a new game set to quest 5. I pass "BlueprintFound", probably so that this tutorial step is left to play. I join the troops, and I assert the Research1BP blueprint is not yet consumed, so the test can't pass on a blueprint the start already grants. Then I win the quest.

Brunel's dialogs come one after another, so I collect each new DialogBox text while tapping, until all three localised STRING_TUTORIAL_BLUEPRINT_FOUND_BRUNEL lines have been seen. The loop is bounded at 10 seconds. I don't assert on its return value, because the following assertion reports the failure more clearly. That assertion compares the three lines with the collected texts intersected against them, which checks both that all three appeared and their order. Other dialogs may show up in between, and the intersection ignores them.

Finally the blueprint must be consumed. Silver is reset to the initial amount so the lab is affordable after the quest, and TownTests.BuildAndOpen on "Research_00" must give a building of type eResearch. That pins the whole chain: quest won, word of the blueprint, and the yard offering the lab.